Several factory-style methods in the OBJETOS classes build an object, park it in a throwaway local variable, and only then return it. The extra variable adds noise without purpose. The methods should return the constructed object directly, with behaviour left exactly as it is.

In this file, GetItemComanda and GetParente each build an ItensComanda with an object initializer, assign it to a local named itm, and return itm on the next statement. The related Comanda.GetParente does the same with ObjetoHelper.GetBase, casting with `as Comanda` into a local before returning it. Nothing reads or changes these locals between assignment and return, so they are pure ceremony. I return the initializer expression, or the cast expression, directly.

I am not extracting a shared builder or altering which fields get copied. The property lists stay identical, including GetParente taking servico_id from this.servico.id. That means a null servico still throws as it does today, and I am not going to change that here. The `as` cast can still yield null, exactly as before. Because behaviour is unchanged, existing tests should pass as they are. A check that the returned items carry the same field values would pin that down.